The shared getter cache can return the wrong compiled getter when two different component types have a property with the same name and type. Reading such a property on the second type then fails or gives a wrong value. Each component type should get its own getter.

The `_cache` dictionary uses the default equality of `PropertyDescriptor` as its key. As I understand it, `PropertyDescriptor.Equals` compares things like the name, property type and attributes, but not `ComponentType`. So a descriptor for `Name` on one class can match a descriptor for `Name` on an unrelated class. `GetValue` then probably reuses a getter compiled for the first type, and that getter casts the object to the wrong type. The doc comment says the cache is meant to be shared per component type, so this breaks its stated intent.

I'll give the dictionary a custom equality comparer. It keeps the built-in `Equals` and also requires `ComponentType` to match, with a `ReferenceEquals` check first as a cheap path. The hash can stay `p.GetHashCode()`, because making equality stricter never breaks hash consistency. The dictionary rejects null keys anyway, so nulls need no special care in the hash. A test should read same-named, same-typed properties from two unrelated classes through `GetValue`, in both orders, and check that each returns its own value without a cast exception.